Several controls on the main form carry misspelled names: "sentToBack…" instead of "sendToBack…", "colorChipPropeties…" instead of "colorChipProperties…", and "webSCopy…" instead of "webSafeCopy…". The magnifier fields also use vague "classInfo" naming. These typos make the code harder to search and read. The names should be corrected everywhere without changing behaviour, and the tests should keep passing.

The form's designer fields and their initialisation use the misspelled names, and the magnifier setup stores an AppMagnifierOperations in a field named magnifierClassInfo, with a flag _classInfoInitialized. I am renaming them to sendToBackToolStripMenuItem, colorChipPropertiesNormalSizeToolStripMenuItem, webSafeCopyPaletteAsKeyRGBToClipboardonePerLineToolStripMenuItem, magnifierOperations and _magnifierOperationsInitialized. These are plain renames. The designer also sets each item's Name string from the field name, so that string must change as well. Event handler names, resource keys and any other references probably need a look too, so that the build does not break and the designer stays consistent.

The tests find menu items by their string name, for example through ChipMenu(w, chips[5], "sentToBackToolStripMenuItem") and the list of chip-window items. A stale string would not fail to compile. It would only fail at runtime, so those literals must change with the rename. The tests should still confirm that send-to-back moves the chip to the last child index, and that every chip-window menu item resolves under its new name.